The 50-character barcode limit is written out as a bare number in many places, in the check and in the warning text. It should come from one shared value so the limit can be read or changed in one place.

Right now the add path in DraneRex.ORSH rejects a barcode when data.Barcode.Length is greater than 50. It shows a warning that formats the same 50 as the maximum and returns false. Every module does its own version of this: OINV, WIWO, IWFR, SWPI, RALLEMEX, INVTF, IWTO, ORCV, DISC and the DataFile parser. So the limit lives in many hard-coded literals that could drift apart. I'll put it in one constant, MainModel.MAXLEN_BARCODE, and use it for both the comparison and the number in the message. Using it in only one of the two would let the check and the text disagree.

The comparison stays strictly greater-than, so a barcode of exactly the limit is still accepted. Some strings still bake in "50", such as the IWTO message and the DataFile error text, and some comments say 50 too. I should grep for those. A test should pin down that a barcode at the limit is accepted and one character over is rejected.